The link preview highlighting in TileHighlightManager fails when the cursor has no primary action selected. It dereferences a null action and throws. The preview should do nothing in that case, so highlighting stays stable whether or not an action is active.

DisplayPreviewLinks iterates over cursor.primaryAction.additionalStructures directly, and the comment there already notes that it skips the null check that UpdateInterface has. When no primary action is set, which can clearly happen since UpdateInterface guards against it, this throws a null reference. For each structure, the loop skips a dirTowardsLink of -1 and otherwise asks BlockManager.Instance.TryGetBuilding for the linked position, applying a LinkPreview highlight if a building exists.

The fix is to wrap the loop in the same kind of null check UpdateInterface uses, so a missing action means no link previews. I prefer this over an early return because there may be code after the loop in this method that should still run regardless. The per-structure logic stays as it is. A test should call this path with primaryAction null and expect no exception and no LinkPreview highlights. It should also confirm that with an action present, only structures whose dirTowardsLink is not -1 and that have an existing building get highlighted.